The Admob component exposes bannerAdID and interstitialAdID fields, but setting them has no effect. Every banner and interstitial request still uses placeholder ad unit IDs. Setting these fields should decide which unit IDs real requests use, including ads that are reloaded or retried.

Right now RequestBanner and RequestInterstitial each build their request from a local string literal, "YOUR_ADMOB_BANNER_ID" or "YOUR_ADMOB_INTERSTITIAL_ID". The public fields bannerAdID and interstitialAdID default to string.Empty and nothing reads them, so whatever is set on the component is ignored. The fix is to have both request methods read the fields. I also want the placeholders to become the fields' defaults, so an unconfigured setup still sends the same IDs it sends today instead of suddenly sending empty strings. Reading the field at request time is better than caching it at startup, because the retry and reload paths create new ad objects later and should pick up the current value.

The tests need to cover those later paths, not only the first request. In the interstitial test, I set interstitialAdID after an ad is loaded, show it, and check that the replacement interstitial's adUnitId equals the new value. In the banner test, I set bannerAdID before calling BannerAdLoadFailed and check that the retried BannerView carries that ID. It keeps the fallback size AdSize.Banner, which the test already checks.